The imaging viewer code in RalraTra.Unified_Core carries using directives for namespaces it no longer references, such as RalraTra.SharedResources and Leadtools.ImageProcessing.Effects. They add noise, produce unused-import warnings, and suggest dependencies that don't exist. Strip them so each file declares only what it really uses.

This file imports RalraTra.SharedResources and Leadtools.ImageProcessing.Effects, but nothing in it probably draws on either anymore. The same pattern repeats across the sibling files in Unified_Core: stale imports of SharedResources, Utils, Unified_Core.Resource, Effects and Leadtools.Drawing. A field like _objectRect is also left unused there. Removing imports is the least invasive cleanup. It changes no behaviour, unlike reorganising which namespaces the types live in.

The risk is a name that still resolves only through a dropped namespace, or an ambiguity that shifts when the import set changes. Elsewhere RasterImage gets qualified as Leadtools.RasterImage for that reason, so I need to check each file builds cleanly. I also need to check that the Leadtools commands still used here come from Color, Core or ImageProcessing rather than Effects. No runtime test applies. A successful build with no new errors, and fewer unused-using warnings, is the check.